Form fields placed in a logic document never reach the saved PDF. Text boxes, check boxes, combo boxes, list boxes, buttons and radio buttons all fail during layout because their draw routines are unimplemented. Users need each field written to the page where it is laid out. Every field should carry its name, tooltip, read-only and flatten settings, colours and border style, plus its kind-specific values: caption, multiline, password, max length, font, checked state, items, editability, sort/select flags, and a button's activate action. Radio groups must also work when their buttons span several pages, and across repeated saves.

Right now every form-field drawing method in this renderer throws NotImplementedException. That covers DrawTextBox, DrawCheckBoxRange, DrawComboBox, DrawListBox, DrawButtonRange and DrawRadioButton. So as soon as layout meets a form field, rendering fails, and the only form support that works is the model side. The layout engine already hands me a LayoutedWidget with Bounds, and I have m_page and m_document.InnerDocument.Form, so what I need is the translation from the model field to the engine's field.

Most of that translation is the same for every kind. Name, ToolTip, ReadOnly, Flatten and the style (CreateStyle, back, fore and border colours, BorderStyle) apply to all of them. I'll put that in one helper that builds a PDFFormField of the given type, and have each Draw method add only its own properties. Text boxes need Caption as Text, plus MultiLine, Password, MaxLength and Font. Check boxes need Checked. Buttons need Caption, Font, and an Action when Actions.Activate is set; I'll reuse SetAction for that. Combo and list boxes share PDFChoiceBox, so a second helper sets Items, MultiSelect, Sorted, SpellCheck, CommitOnSelChange and Font, and the combo then adds Editable. Adding the field to the page is one call on the inner form with m_page and the widget bounds.

Radio buttons work differently. They belong to a group whose engine object is created lazily when PDFRadioGroup.Page is assigned. I'll set group.Page to m_page before drawing each button, so the first page the group reaches creates it and later pages reuse it. Then I copy the group-level properties onto group.PDFGroup.Field and add the button with its page, bounds, name and checked state. The style setter has to accept the engine's field base type so that both form fields and the radio group's field can use it. BorderStyle is cast to int there.

There is a catch with repeated saves. Each save probably starts a fresh inner document. Today the group keeps its m_radioGroup once created, which would leave it tied to a stale form. So in PDFRadioGroup.Page I'll recreate the group when its Form is no longer the current inner document's Form. The same issue breaks PDFForm.Flatten, which calls Flatten on the inner form. That call is lost on the next save, so it should mark each model field with Flatten = true instead, and the renderer then carries that flag through.

While in PDFRadioGroup, SetDefaultRadioButton checks the new button before unchecking the old one and returns early when the index is unchanged. I'll uncheck the old default first and then check the new one. With that order, re-selecting the same index ends checked, and the early return isn't needed. The doc comment needs to match.

A test should build a document with one of each field, save it, and read it back with a PDF reader. It should check the field types, the text value, tooltip, max length, multiline and password flags, and the appearance dictionary colours. It should also check the check box state and read-only flag, the combo's edit and commit flags, and the list's multiselect and sort flags. For the button, it should confirm the JavaScript action. For the radio group, it should put three buttons across a page break, set the default to "large", and confirm a single group field whose kids span two pages with only "large" selected. Saving twice and flattening are worth covering as well.